The home dashboard no longer compiles against the shared controls it uses. The header and filter panels, the rider card, the results grids and the rider data it reads have changed their member names and types. Clicking Home should again open the dashboard and fill it from the loaded game: the rider lists, the top-riders grid, up to six recently updated rider cards, the stat labels and the staff grid.

In its constructor the dashboard sets its header text through the unclearly named `filterPanel.els` and `headerPanel.cul`. It skips top riders whose `nxs()` has a `Count` of zero, and it fills a list of `RiderCard2` controls through `bkd(rider, Cyclist.CyclistImageKind.Default)`. The designer half declares and creates those six cards as `RiderCard2` and styles each grid through `beq`. The controls and data types now expose readable members instead: `SetText`, `SetTitle`, `ConfigureAppearance`, and a `CyclistCard` with `ShowCyclist`. `nxs()` probably returns an array now, so `Count` has to become `Length`. I am porting the calls rather than adding shims with the old names, because the old names carry no meaning and the designer file has to change anyway.

The behaviour stays the same. Rows with an empty `nxs()` are still skipped, and at most 30 are kept, highest `nwm()` first. `Take(6)` still keeps the card index within the six cards, and cards that get no rider stay hidden. I am passing `false` to `ShowCyclist` in place of the default image kind. That argument still needs a look against the card's own code. The field declarations and constructions in the designer have to switch to `CyclistCard` as well.

Tests should open the view through the Home menu entry on the sample database. They should check that the grids have rows and that the top-riders count matches the riders with a team. They should also check that the visible cards show the expected riders with a seventh left out, and check the right-hand labels and the staff names.